The CIR 2021 and 2023 layouts write the cadastral unit code of each beneficiary into a fixed field, and the tests do not say what happens when that code is longer than 16 characters and has no backslash in it. Users sometimes enter long compound codes such as sheet, parcel and sub-unit run together. We want it pinned down that both layouts keep exactly the first 16 characters in that field, so the generated file stays valid. A later refactor of either layout must not quietly change this.

The mapping of the unit code lives in the layout classes, TracciatoCIR2021 and TracciatoCIR2023. The name I am giving the test, with its "no backslash" qualifier, reflects that long codes are probably handled differently when they contain a backslash, maybe split at it. The case I care about is the plain one: a code over 16 characters with no separator. I expect both layouts already cut such a code to its first 16 characters, but I should confirm that in the compile logic. If they don't, the fix belongs there and not in the test. No production file needs to change for this, so the work is a regression test.

I build one minimal communication per year, CessioneCreditoRiqualificazioneEnergetica2021 and its 2023 counterpart. Each gets the same header values and a single beneficiary whose DatiCatastali carry CodiceUnita "FOGLIO12PART345SUB6" and CodiceComune "L219". That code is 19 characters and has no backslash. I compile each into its layout, parse GeneraJsonFile with JObject, and read key BB00100000000001, which is probably the first beneficiary's unit-code slot. Then I assert it equals codice.Substring(0, 16). Deriving the expected value from the input, rather than hard-coding the truncated string, makes the intent plain and keeps it correct if the sample code changes.

I am deliberately not comparing against a full reference file the way VerificaFileEJson does. A whole-file snapshot would fail for unrelated reasons and hide the one behavior this test protects. Checking both years in the same test makes any divergence between the two layouts obvious. The test should pin down three things. The field is exactly 16 characters. Those are the leading 16, with no padding and no trailing slice. Truncation happens even though there is no backslash to split on. Codes of 16 characters or fewer, and codes that do contain a backslash, are out of scope here.